The library screen manager, and several related scripts, use throwaway local names such as tmp, testObj, testChild, tmpa, cc and ctmp. These names say nothing about what the values hold, so anyone reading Start or the selection loop in Update has to trace each one to learn what it is. The locals should have names that describe their contents: the canvas's Panels container, each panel, a position being adjusted, how many panels are active and which one is picked. Behaviour must stay exactly the same. This is a readability cleanup only.

In Start, LibMgr reads PlayerPrefs "ClearPt" into a local called tmp and then copies it straight into Stage. I can read it directly into Stage and drop the temporary. The loop looks up Canvas, then "Panels" as testObj, then each "PanelIL (n)" as testChild, and stores its PanelIL component in PNL with Mode 2. I'll rename these to panels and panel. The existing comment already covers the failure case: if any of the twenty children is missing, the loop throws. I'm not changing that, because this is a rename and adding guards would change behaviour.

Further down, tmpa is the DetailScenes position whose x is zeroed, so pos fits. In Update, cc counts the panels whose GetActive() returns 1, and ctmp keeps the last such index. I'll call them count and chosen. The comment about the highest index winning still holds, since the loop runs upward and overwrites chosen each time. The guard stays as it is: it only calls DetailScene.SetCode when count is nonzero and DetailScene.Code is -1, and then sets SlideD_SW to -1.

The same cleanup is going into the sibling scripts (CLEARSCR, ClearMgr, Memorybtm2, PanelIL, ChildPanel, CharactarC) so the naming is consistent across them. PanelIL also has an unused _Code local that can go. All of this is local renaming, so nothing outside the methods should need to change. I should still check that no new name shadows a field, such as a member called count, pos or panel. There is no new logic to test. The checks are that the project compiles and the library scene behaves as before: the saved ClearPt stage is logged, all twenty panels get Mode 2, and choosing a panel opens its detail once and does not restart the slide every frame.